The test harness can bring up scenes, but it cannot drive an actual round of play. There is no way yet to pick a hero, start a round, and punch monsters in a predictable way. The outcome should be gameplay tests that cover scoring, combos, the timer, game over, hero selection and hero effects. Those tests have to give the same result on every run, even though the monster stacks are laid out at random.

The base test class wipes the data directory, calls Engine.Reset, registers scenes, turns off billing payouts and sets up the IAP controller. It never seeds Unity's random generator, so the monster stacks in play-scene come out different from run to run. Any test that counts standing monsters or expects a tap to score would be flaky. The fix is to call UnityEngine.Random.InitState(1) in the shared setup. Every test then starts from the same sequence, including tests that don't need it. A per-test seed is possible, but it would spread one fixed value across many places.

On top of the base class I want a round-level base for the tests. StartRound loads the save, sets selectedCharacter, saves it, loads play-scene and waits briefly so the hero and stacks can spawn. Bottom finds the standing characters (STATE == 0) at the lowest y, using a small tolerance. PunchSafe taps the x of a bottom monster that is not a Princess, SexyPrincess or Farmer, then waits for the stack to settle. That keeps the combo going instead of breaking it. If every bottom monster were a protected kind, First would throw. With the fixed seed this probably doesn't happen, but it is worth knowing. Spawn instantiates a prefab, places it at a fixed spot and calls Init so single monsters can be tested. The tests should pin down combo text, _score, the count of standing monsters after three punches, the timer bar not shrinking until the first punch, and GAMEOVER with the final score after the time runs out.